When the camera's ZoomDistance is zero, its yaw smoothing divides by zero. The camera then snaps or misbehaves instead of turning smoothly behind the car. Turning should stay smooth and well-defined at zero zoom. Zoomed-out views should still turn more slowly.

Today the yaw is computed with Mathf.LerpAngle from the current Y angle toward wantedYAngle. The interpolation factor is rotationDamping * Time.deltaTime divided by ZoomDistance / 1.5f. The existing comment already admits the flaw: at ZoomDistance of 0 the divisor is zero, so the factor becomes infinity or NaN depending on the numerator. The resulting angle is then unreliable. The height is assigned directly, so only the rotation path needs fixing.

I want to keep the "slower when zoomed further" scaling, so I only guard the zero case. When ZoomDistance is exactly 0 I use a divisor of 1, which means plain rotationDamping * deltaTime. Clamping ZoomDistance to a minimum would also avoid the division by zero. But it would hold the damping constant near zero and change behaviour for small zooms. An exact equality test works if ZoomDistance is probably reset to exactly 0 when the player unzooms; I should confirm that. Negative or tiny nonzero values remain unguarded. A test should check that zero zoom yields a finite angle equal to the unscaled lerp.